The star hall's medal exchange window has no client state to draw from. Nothing holds the player's charm level or the medal item an exchange needs. Nothing records which lasting items were already exchanged. Without that, the exchange item buttons cannot show or disable themselves correctly.

LWStarData today only offers stubs like GetPrivilegeUsedCount returning 0 and the promotion check. The new exchange item view wants to turn off its exchange button once an item with matune -1 (lasting) has been exchanged, so it needs a per-session record of exchanged item IDs. The panels also want a charm level and the medal item that pays for an exchange. The sync message MSG_S2C_LWStar_SyncCharmInfoRes carries no value, and no table or message names the medal item. So CharmLevel stays 0 and ExchangeNeedItem is an empty CItemInfo rather than a guessed ID. That means importing LoveDance.Client.Data.Item.

I keep the exchanged set as a private static List<uint> with AddExchanged and IsExchanged. AddExchanged skips duplicates so repeat confirmations don't grow the list. Whatever handles a successful exchange reply still needs to call AddExchanged, and I should check where that happens. A test should pin down a few things: IsExchanged is false before any add and true after one. Adding the same ID twice leaves one entry. The item's button is off only for lasting items already exchanged.